The event subscriptions in the persistent-data views and mediators wrap each handler in an explicit `new System.Action(...)` or `new System.Action<int>(...)`. This makes the wiring noisy and harder to read. We want the same subscribe and unsubscribe behaviour, written in a cleaner, more idiomatic form.

In `Init`, the experience view subscribes `onLevelUp` and `onXpChanged` to `_experience.OnLevelUp` and `_experience.OnXpChanged`. Each handler is wrapped in a freshly constructed delegate. `CleanUp` unsubscribes the same way. This works, because C# delegate equality compares target and method, so removing a new wrapper still detaches the earlier one. Still, the explicit construction adds nothing and makes the reader wonder whether the unsubscribe matches. I'll use method group conversion instead, `+= onLevelUp`, which the compiler turns into the same delegate type.

The same pattern shows up in the mediators and currency views. There I'll change `_view.OnLevelUp`, `_view.OnXpChanged`, `_currency.OnCurrencyChanged` and `_model.OnCurrencyChanged` so the style is consistent. The handler signatures already fit, `Action` and `Action<int>`, so nothing else needs adjusting. Behaviour stays the same. A test should check that after `CleanUp` or `OnRemove`, raising the events no longer calls the handlers, and that `Init` still calls `SetCurrentAmount` after `Load`.